The horse card's detail view has two gaps. Its category comes from the wrong column: it reads the `Ort` field instead of `Kategorie`. It also never shows the horse's separate remark (`Bemerkung2`) or its five feeding-plan entries (`Futter_1` to `Futter_5`).

The horse card should also be usable on its own. It should be something the list-based horse management window can build on, rather than existing only inside that window. The card should show the full stored record.

Right now the partial class is Pferde_alt, and its PferdeDetails fills the card from the reader. It sets `kategorie` from `reader("Ort")`, which is wrong: the category lives in the `Kategorie` column. It also ignores `Bemerkung2` and `Futter_1`..`Futter_5`, so the gesonderte Bemerkung box and the five Futter boxes stay empty. The fix is to read `Kategorie` and to fill RichTextBox_Gesonderte_Bemerkung and RichTextBox_Futter_1..5. Those columns may be NULL for older horses, so I assign them with `.ToString`. A direct assignment would fail on DBNull.

I am renaming this partial to Pferde, the standalone card, and making PferdeDetails Overridable. That lets Pferde_alt inherit from Pferde and add the tree, search and list around it, instead of duplicating the card. The other option was to keep two copies of the detail code, and they would drift apart. The other partial files of the class, and any designer file, need the new class name. Every caller that constructs Pferde_alt still needs a look.

A test should open a horse whose Kategorie differs from Ort and check that the correct category is used. It should also check that NULL Futter and Bemerkung2 values show as empty text rather than throwing.